The table component's grouped rendering stores the group-header property in a one-letter variable, `p`, which says nothing about what it holds. Sibling components are being cleaned up for readable, consistent local names. This one should match, so the grouping code is easier to follow and maintain, with no change in behaviour.

When the table renders grouped rows, the first entity of each group triggers a `group-row` header. There the code fetches `sbe.Data.Property(GroupBy.Name)` into a local called `p`. It then passes that to `SbepValueViewer` as the `Sbep` parameter inside the `group-wrapper` div. `p` is cryptic, and the card-grid grouping code is getting the same rename to `groupProperty`, so I want the two readable under one name. A longer name like `groupByProperty` would also work, but matching the sibling keeps things consistent.

The rename is local. `p` has only two uses here, the assignment and the component parameter, so both change together. The `colSpan` calculation and the render sequence numbers 33 through 42 stay exactly as they are, so the rendered output is unchanged. There is no behaviour to pin with a new test. Existing rendering of grouped tables should still produce the same header row, and a build confirms no stray reference to `p` remains.